The per-user sub-count lookup in TConteoProducto queries a table named "INV__Encabezado" with columns "_id", "_Estado" and "_Usuario". These look like names with the "SubConteo" part dropped, and they probably do not exist in the schema. The query should read the user's sub-count header from the real sub-count header table and its real columns, so the detail result gets the right Estado and id.

Right now the second query, wSql2, selects A._id and A._Estado aliased as Estado. It adds a constant Tipo_TF column and reads FROM "INV__Encabezado". It filters on Emp_id, Suc_id, Bodega_id, Conteo_Tipo and Conteo_id from _Cols, plus A._Usuario = pUsuario_id. Every mangled name lacks the same middle segment, and the pattern points to the sub-count header table, INV_SubConteo_Encabezado, with the columns SubConteo_id, SubConteo_Estado and SubConteo_Usuario. That table probably does not exist under the mangled name, so Open most likely fails. I still need to check that on a real database. The fix is to put the segment back in the table name and the three column names. The shared Emp_id/Suc_id/Bodega_id/Conteo_Tipo/Conteo_id filters stay as they are.

I keep the "Estado" alias and the Tipo_TF constant so callers still read the same column names. Only the first column's name changes, from "_id" to "SubConteo_id", and I still need to check whether any caller reads that column by name. The comment says the table is added even when the user filter matches nothing, so that path needs no change. A test should open a count for a user who has a sub-count and check that the id and Estado come back. A second test should check that a user with no sub-count still gets one table with no rows.